The glass-cutting layout computation has two problems. When the pieces list reaches the default width and is split into batches, results from earlier processing carry over into the batched results. When an exception occurs, the error dialog appears but the background job keeps going as though it succeeded. Both should stop.

When list4 has at least ProjectSettings.DefaultWidth items, the worker splits it with GlassCuttingPlanner.SplitIntoBatches and calls BuildLayouts for each batch. The results are probably appended to `assemblies`, but that collection is never reset before the loop. Anything it already holds from an earlier pass stays in and mixes with the batched layouts. I plan to give it a fresh List<Assembly> inside that branch, just before the loop. That way only the batch results remain, and the code stays as it is for the non-batched path, which I won't touch.

In the catch block, only MessageDialogs.errorMsgg runs today. The DoWork args are not marked cancelled, so RunWorkerCompleted probably treats a failed run as a normal finish and may use half-built data. I'll set e.Cancel = true and also call bgrWorker_thkinh.CancelAsync(). The completion handler should see Cancelled and skip its result processing, and I still need to check that it actually reads that flag. A test should cover both cases: an input at or above DefaultWidth must return only the batched assemblies, and an exception thrown mid-run must end the job as cancelled.